The interceptors in the Inspector core copy the `_proxyGenerator` field into a throwaway local named `generator` before every proxy creation. In the factory-creation interceptor they also cast the new proxy to `IServiceClientFactory` only to assign it back to `invocation.ReturnValue`, which is typed as object. This is noise. I want these interceptors simplified so they read directly, with proxying behaviour left exactly as it is today.

Each interception method first returns early if the return value is already intercepted. It then assigns `_proxyGenerator` to a local `generator` and calls `CreateInterfaceProxyWithTargetInterface` (or `CreateClassProxyWithTarget` in the service client interceptor) on that local. The local adds nothing. In the factory interceptor the result also passes through a cast to `IServiceClientFactory` and another local before it lands in `invocation.ReturnValue`. That cast does nothing useful, and if it ever fails it throws `InvalidCastException` instead of passing the proxy through. For the proxy types created here it should always succeed. I will call `_proxyGenerator` directly and assign the factory proxy straight to `invocation.ReturnValue`.

The `InterceptCreateChildResolverMethod` path is different. There the cast to `IDependencyResolver` must stay, because the proxy's `RegisterFactory` is called so that the child resolver returns itself. In that method I only drop the `generator` local. The service client interceptor in the other file gets the same local removal in both its class and interface branches. Behaviour should stay the same, so existing tests should still pass. A test worth pinning down is that a child resolver still resolves to its own proxy, and that an already-intercepted return value is not wrapped a second time.